Disposing a geometry object whose kernel entity was never created, or is already gone, throws a null reference. Tessellating a lazily constructed geometry draws nothing because its entity is not yet built. Disposal should tolerate a missing entity, and tessellation should build the entity on demand.

In the dispose path I call mEntity.Dispose() unconditionally and then null out mEntity and mConstructor. When mEntity is still null — the geometry was set up with a constructor but never forced, or was already cleared — that call throws. A null-conditional call fixes this. The rest of the path, including the nulling and the IsDisposed handling, stays as it is.

Tessellate only checks whether mEntity is an IGraphicItem, so a deferred geometry silently renders nothing. When mEntity is null and mConstructor is non-null, I want to go through HostImpl, which probably builds and caches the entity. If both are null, as after disposal, I fall through to null and return early rather than touching HostImpl. Tests should cover disposing a never-materialized geometry, tessellating a deferred one (which should emit output), and tessellating a disposed one (which should be a no-op).